The tilt checks in playerPlaneControl's movement code are written as negated comparisons, which makes them hard to check against the comment describing the -0.1 to 0.1 dead zone. They should state the thresholds directly, with keyboard and tilt steering behaving as they do now.

Right now left movement fires when a left key is held or when !(Input.acceleration.y <= 0.1f). Right movement fires on a right key or when !(Input.acceleration.y >= -0.1f). For ordinary float values these mean y > 0.1f and y < -0.1f. That is exactly the dead zone the comment describes, but a reader has to undo the negation in their head to see it. I'll write the strict comparisons directly so the code and comment read the same. The boundary values stay outside movement, since exactly 0.1 or -0.1 still does not move the plane.

The one input where the two forms differ is NaN. Both negated checks are true for NaN, so both branches run, while the direct comparisons are false for NaN, so neither runs. In both cases the left and right adjustments to movement cancel, so the net effect is the same. The key checks and the movementSpeed * Time.deltaTime step stay as they are. A test should cover tilt values at ±0.1, just past them, zero, and keys combined with opposite tilt, where the two directions still cancel.